The scale screen has three problems. First, when a background operation fails, the error handlers update the status label, progress bar and message box straight from the worker thread. This can throw a cross-thread exception or leave the UI stuck instead of showing the error. Second, one action only recognizes the "DENSI NETS" model with a plain I. Models stored as "DENSİ NETS" are skipped there, although the send button accepts that spelling. Third, copying PLU settings to other branches deletes the current branch's own PLU rows when the target branch is the current one.

Several handlers in this form do their work inside a delegate that probably runs off the UI thread. The success paths already marshal UI updates through Invoke with a MethodInvoker. The catch blocks do not. In one place the catch sets toolStripStatusLabel1.Text directly and only then reaches an Invoke. In two other places the catch calls SolviRo.MesajKutusu.Goster, sets toolStripProgressBar1.Value to its Maximum, and sets the status text to "Hata Oluştu!..", all from the worker. WinForms controls must only be touched from the thread that created them. So an error path can raise a second exception, or be swallowed by the worker, and the user may never see what went wrong.

The fix follows the pattern the file already uses. I wrap the existing statements of each catch in Invoke((MethodInvoker)delegate { ... }). The statements and their order stay the same. The message box goes inside the Invoke too, so it is owned by the UI thread and blocks the right thing. Invoke is synchronous, so the first handler keeps its order: its error text is written before the later Invoke that follows the try/catch. I am not switching to BeginInvoke, because nothing here needs to be fire-and-forget, and staying synchronous keeps the sequencing readable.

The model check near lookTerazi compares seciliSatir["teraziModel"] only against "DENSI NETS" before calling densi_gonder(false). The comment above it already admits that the send button uses "DENSİ NETS" with a dotted capital I, and that a given model name matches only one of the two. I could pick one spelling and change the other button. But the stored data may contain either spelling, so this check should accept both strings and I should leave the send button as it is. I considered culture-insensitive or case-folding comparisons. Turkish I/İ casing is exactly where those get surprising, so two explicit equality checks are clearer. The comment needs rewording so it no longer says the spellings conflict.

The branch copy loops over target branches r and products r2. For each pair it runs one batch: delete the frPLU row for @subeKodu and @urunID, then insert a copy selected from @kaynakSubeKodu, which is SolviRo.Genel.SubeKodu. If the target branch is the current branch, the delete removes the very row the insert is about to read, and the product's PLU disappears. I could skip that branch in the C# loop. But r["subeKodu"] is trimmed while SolviRo.Genel.SubeKodu is passed as is, and the comparison semantics differ. Putting an IF @subeKodu <> @kaynakSubeKodu guard around the batch lets SQL Server compare the values the statement actually uses, and it keeps the change to the one call. One edge remains: if SubeKodu is null it becomes an empty string, which should not equal any real branch code, so behavior there is unchanged.

Nothing outside these spots has to change, as far as I can tell. It is still worth checking whether other catch blocks in the form touch controls from a worker thread the same way. I also need to check whether other places compare teraziModel against only one DENSI spelling.

For testing, I would force an exception in each background handler and confirm that the message box, the full progress bar and the error text appear without a cross-thread exception. I would select scales stored under each DENSI spelling and confirm the action reaches densi_gonder. Finally, I would run the PLU copy with the current branch among the targets and confirm its frPLU rows survive, while the other branches still receive copies.